The conversion table setup screen misbehaves when it is rebuilt and when an entry is added. When the table is set up again, old rows are not reliably emptied out. A newly created entry is not recognised as new, so the entry count and the row list are not updated for it. I want the screen to start from an empty table and to handle added entries correctly, so edits made there reach the dataset.

When ctrl_ConversionTableSetup initialises its table, it deletes the columns and then calls dtmTableControl1.DeleteRows with the current row count. It is unclear whether DeleteRows takes a count or an index. If it is an index, passing Rows.Count points one past the end, which probably explains the leftover rows. Calling DataTable1.Rows.Clear() on the underlying table states the intent directly and does not depend on how that helper reads its argument. The second problem is in the save path. It checks row.RowState == DataRowState.Added to decide whether it is handling a brand-new entry. That branch reads Number_ConvTabEntry, and a later loop uses the passed row once i runs past rows.Count - 1. A row made with NewRow and not yet attached to the table has the state Detached, not Added, so both checks should test for Detached.

I also make the class partial, since other code probably needs to extend it. That still needs a check. The edge cases I need to cover are clearing a table that is already empty, which the Count > 0 guard skips, and adding an entry beyond the existing rows. A test should open the screen, add an entry, and assert that the entry count and the dataset both show it, then reopen the screen and confirm no stale rows remain.